Pressing the play button when no level has been started throws a null reference error instead of doing nothing harmful. The same happens in the stage's "can play" check while balls are running. Both should cope with having no current level rather than crash.

In PlayButton's press handler, the countdown branch checks `GameManager.CurrentStartedLevel?.AutoStartSeconds != 0`. With no current level, that compares null to 0, which is true, so evaluation goes on to `!GameManager.CurrentStartedLevel.firedLevel` and dereferences null. The else-if for speeding up a fired level's first run reads `firedLevel` directly as well. StageGame's property has the same problem: when `IsBallsRunning` is true, `GameManager.CurrentStartedLevel.firedLevel` is read with no null check.

I use `?.firedLevel == false` and `?.firedLevel == true` so a missing level counts as neither. The countdown branch and the speed-up branch are then both skipped, and the press falls through to whatever follows; that path still needs a look. An early return would also work, but it would hide that fall-through and would not cover StageGame. A test should press play with no started level, both with balls running and without, and check that nothing throws.